The mental-book combine panel, UIMentalCombain, has explicit casts that do no work. Values are cast to the type they already have: the property nodes whose CallbackList is used, the records returned by ViSealedDB<MentalBookStruct>.Data, the rank value and the strength level. These casts add noise and hide the real types, so a reader cannot tell which conversions matter. The panel should read plainly, without the redundant casts, and its behaviour must not change. Event subscriptions, gold and mental-book refresh, combine results and item icon creation should all work exactly as they do now.

In AddEventListener the panel casts Player.LocalPlayer.Property.MentalBookPropertyList and Player.LocalPlayer.Property.JinBi to ViReceiveDataNode before attaching to CallbackList. The next statement already calls UpdateArrayCallbackList on MentalBookPropertyList with no cast, which tells me the property is strongly typed. The casts are probably leftovers rather than something the code needs. Elsewhere the code wraps ViSealedDB<MentalBookStruct>.Data(...) in a cast to MentalBookStruct, casts mbs.MentalRankValue to int, and casts mbp.StrengthLevel to int before passing it to UICommonItemHeadComponent.CreateItemGameObject.

I plan to drop each of these casts and leave the logic alone. For this to be a pure cleanup, every cast has to be an identity cast or a safe implicit conversion. Before I trust that, I need to check a few declarations. Data must return MentalBookStruct itself and not a base type. MentalRankValue and StrengthLevel must be int, or something that converts to int implicitly. If either is an enum, a long or a uint, the build fails, which is loud and fine. Then I would keep that cast.

The subtle case is CallbackList. If the concrete types of MentalBookPropertyList or JinBi declare their own CallbackList with `new`, the upcast to ViReceiveDataNode currently binds to the base member. Without the cast, the derived member would be used. That would compile without complaint but could change which callback list _OnItemRefresh and onGoldUpdate are attached to. I need to look at those node types and confirm there is no hiding member before removing the cast. If there is one, the cast is doing real work and stays.

I am leaving the (MentalBookProperty)kvp.Value.Property cast in the loop alone. The Property of a dictionary node may be declared as a base type, in which case it is a real downcast. I also keep the existing comment saying mbs must not be null, because Name and ID are still read without a check. The rank comparison against MentalRankValue inside the foreach is not touched. Nothing outside this file should need to change, because the method signatures and the values passed stay the same.

To verify, the project must build cleanly first. That catches any cast that was really a narrowing or enum conversion. At runtime I want to pin down four behaviours. Changing the gold amount fires onGoldUpdate. Adding or updating a mental book fires _OnItemRefresh and _OnMentalUpdateCallBack. The combine result still shows the right name and rank. The gained item icon shows the correct strength level. If any of these differ from before, a removed cast was binding to a different member, and it should go back.